Some local variable names in the text analysis activities are unclear or misspelled. There is a single-letter `T` that looks like a generic type parameter, a misspelled `scentiment`, and an oddly cased `apikey`. These make the code harder to read and search. Clearer names are wanted, with no change in behaviour.

In CacheMetadata the type of ComponentsType goes into a local called `T`. That reads like a generic type parameter, so anyone scanning the enum-zero validation check may misread it. In Execute the sentence sentiment is held in `scentiment`, which is a typo. I am renaming them to `type` and `sentiment`. Both are used only inside their own methods, so the rename stays local. The validation error and the value passed to Sentiment.Set stay the same.

I am also cleaning up two similar names in related files. `apikey` becomes `apiKey`, following the camelCase used elsewhere. `cancelToken` becomes `cancelTokenSource`, because it holds a CancellationTokenSource and not a token. These are purely local renames, so no new test is needed. It is enough that the existing ones still pass: an unselected enum component still raises ComponentsValidationError, and sentiment output is unchanged.